Stopping a diagnostic watch run can throw an AggregateException instead of shutting down quietly. This happens when the cancellation token fires while the watch tasks are still running or are already cancelled. Shutdown should be clean and should wait for outstanding work, without surfacing cancellation as an error.

Today a continuation reads `t.Result` on the antecedent with no cancellation check. It returns `new Task[0]` for some condition earlier, but if the antecedent was cancelled, `Result` throws. At shutdown, after `cts.Cancel()`, `watchTasks.Wait()` rethrows if `watchTasks` ended cancelled or faulted. The same applies to `Task.WaitAll(watchTasks.Result)` when any inner task was cancelled. So cancelling, which is the normal way to stop, turns into an exception that escapes before `cts.Dispose()`.

I'll treat a cancelled antecedent as producing an empty `Task<DiagnosticResult>` array, so the existing `result.Length == 0` path handles it. For waiting, I wrap each task in an empty `ContinueWith`. That waits for completion whatever the outcome and never rethrows. The existing `IsCanceled`/`IsFaulted` guard still protects the `.Result` access. I prefer this to try/catch around the waits because it keeps the ordering intact and does not hide unrelated exceptions elsewhere. Faults inside the watch tasks are now swallowed at shutdown, which seems acceptable there. A test should cancel mid-watch and assert that shutdown returns without throwing and that `cts` gets disposed.